The aviamento report's configuration page in the Painel de Controle has no test coverage. Nothing checks that it shows the stored location on opening, or that an edited location is saved and shown again the next time the screen opens. A regression in that page could go unnoticed. I want an end-to-end test that opens the panel from the main menu, reads the seeded location, changes it, reopens the panel to confirm the change was saved, and always puts the original value back so other tests are unaffected.

The test class already drives screens through the main menu with helpers like JalreDexTeste.AbraPeloMenu, Controle and Clique, so I can reuse them. To reach the panel I open PainelDeControle via "&Painel de Controle" and select the second tab of tabPaineis. Then I find the PainelConfiguradorRelatorioAviamento control. One catch: the work panel inside it, sbPainelDeTrabalho1, only binds to the screen it drives when it is first painted. In a headless test that paint may never happen, so I call Refresh on it to force the paint before clicking anything. I'll put that in a small helper that returns the panel, because the test opens it several times.

The edit flow is: click _btnEditar, set txtLocalizacao, click _btnSalvar, then close the form. Clique returns any messages it raised, so asserting that result is empty catches validation dialogs or errors on both clicks. A second helper wraps this so the restore step uses exactly the same path as the change.

The test pins three things. The seeded value is "/tmp/jalredex_registros", which probably comes from the data JalreDexTeste.PrepareContexto sets up. After saving "/tmp/jalredex_teste", a freshly opened panel shows that new value, so it was saved and not just left in the open form. Finally, the seed is written back in a finally block, so a failed assertion does not leave altered configuration behind for other tests that share the context. Each form except the one opened for the post-save check is closed after use so reopening builds a new instance.